Each area that builds the farm scenes carries its own copies of the same small builders: labels, buttons, hidden panels, menu switches, carousels, dialogs and rarity materials. The copies have drifted apart. Carousels are built differently in different areas, and egg material lists are made three ways with different counts. Names also collide between areas that share one partial class. I want the tutorial and start-play areas to use the same shared builders as the rest. The scene they produce, including object names, hidden panels, colliders and OK flags, must stay the same so the tutorial scripts still find what they expect.

This file builds the start-play scene and the farm tutorial. Today it defines its own static helpers. Switch makes a button under a parent, gives it a BoxCollider and a ChangeUIButtonClick with hideUI and showUI set. Carousel makes a view named name plus "View" holding a UIScrollView, with a grid child carrying UIGrid and UICenterOnChild, and returns the grid's transform. Dialog makes an inactive panel with a "name + Label" UILabel and an optional OK component that a setter marks. RarityMaterials makes one named material per Rarity value. The other areas are being moved onto shared Label, Button, Hidden, Switch, Carousel, Dialog and RarityMaterials helpers in the same partial class. Once those exist, these private statics clash by name and signature, so they have to go and the call sites have to move to the shared forms.

Most of the moves are mechanical. Bare UILabel and component additions become Label and Button. The genus label takes its text through Label's optional text argument. Dialog now takes a Transform parent and a setter of the form (b, ok). I pass null for the extra argument and let the setter assign isOKButton from ok. I probably rely on the shared Dialog calling it with true for the OK button, and I should confirm that. The notice and error dialogs can use an inline out variable now instead of a separate declaration.

Switch is the one that needs care. The shared Switch takes a Transform parent, hides and shows GameObjects, optionally respects Facebook-only, and returns something with a gameObject. It probably does not add a collider, because other areas' switches never needed one. The tutorial does need one: it enables and disables the feed, menu, food, egg-gen and egg-tray buttons through their colliders. So I wrap the shared Switch in a local MenuButton that adds the BoxCollider, with a comment saying why. The other option is to give the shared Switch a collider flag, but that pushes a tutorial concern into every caller.

The shared Carousel takes the view name and grid name separately, which removes the string-building. I pass "foodGridParentView" and "foodGridParent", so the names match what name plus "View" produced before. Its return value is used directly as the UICenterOnChild for the friend grid, and its transform for the item panel's grid parents. I still need to check whether the shared version adds a UIPanel to the view, as the care area's local version did. That adds an extra component here, which AnimateItemPanel and AnimateEggGenPanel probably tolerate, but it is worth a look.

Materials are the other drift. This file named one material per Rarity value, while other areas used fixed counts. With everyone calling the shared RarityMaterials, the tutorial's eggRarityMat and eggMat should match the tray and farm lists. I need to confirm the shared one still yields a material per rarity, so indexing by rarity keeps working.

A test should build the tutorial scene and pin down the following. Each menu button exists under its parent with a BoxCollider and a ChangeUIButtonClick whose hide and show targets are right. The carousel view and grid names and components are unchanged, and centerOnChild is not null. confirmPanel, confirmEggGenPanel, confirmNamePanel, showEggGenSendToTrayTutorialPanel and errorNamePanel start inactive, have their labels, and their OK buttons have isOKButton true. The notice and error texts are set, and the genus label carries the first group's child name.